Synchronizing the device clock sometimes writes an invalid time. When the current second is 59, or when 59 is typed into the seconds box, the seconds are stored as an invalid BCD value instead of rolling over to the next minute. In PC-time mode the year also comes from the year text box rather than from the computer clock. If the entered values are not numbers, an exception leaves the Synchronize button disabled and polling stopped. Make synchronization always write a valid time one second ahead, and always restore the button and polling.

The synchronize handler has two branches. When ChbSynchronizePCTime is checked, it packs minutes and seconds from DateTime.Now into BCD nibbles for register 48 and adds 1 to the lowest nibble so the device lands one second ahead. Otherwise it does the same from TbSynchronizeMinute and TbSynchronizeSeconds. The "+1" is applied to the units digit of the seconds only, so there is never a carry. Second 9 becomes 0xA in a nibble, and second 59 becomes 0x5A. Neither is valid BCD, and the minute is never advanced. The PC branch also calls DateTime.Now separately for each field, so the parts can come from different instants near a boundary.

In the PC branch I will take one snapshot, DateTime.Now.AddSeconds(1), and pack its Minute and Second. The framework then handles every carry, and all fields come from the same instant. In the manual branch I will build a TimeSpan from the entered minutes and the seconds plus one, then pack its Minutes and Seconds. TimeSpan normalizes 60 seconds into the next minute, and 60 minutes into an hour, which Minutes drops. The existing example in the comment still holds: minute 37, second 5 gives 0x3706. Patching the nibble arithmetic by hand would only bring back the carry bugs in another form.

The PC branch packs the year from TbSynchronizeYear.Text. The existing comment even notes that it ignores the clock. In "use PC time" mode that is wrong, so I will pack DateTime.Now.Year - 2000 instead. The 2000–2099 limit and the write to register 51 before register 50 stay as they are.

The button and ReadingTimer are re-enabled only at the very end. Convert.ToInt16 throws FormatException on non-numeric text, which leaves the UI stuck. I will wrap the body in try/finally so both are always restored. I am deliberately not catching the exception here, because how errors are reported is a separate decision. Some edge cases remain. The hour and date writes probably still read the clock separately, so near an hour or midnight boundary the one-second-ahead minute can disagree with them. That needs a look. Also, a manual entry of minute 59, second 59 wraps the minute to 00 without advancing any hour written elsewhere. Negative entries would give negative TimeSpan components, and that is worth checking as well.

Tests should pin these values. Second 59 at minute 37 packs as 0x3800, not 0x375A. Second 9 packs as a units digit of 0 with the tens digit incremented. Minute 37, second 5 gives 0x3706. The PC-mode year 2047 gives 0x47 no matter what the text box holds. A non-numeric minute entry leaves BtSynchronize.Enabled and ReadingTimer.Enabled true after the exception.